The map HUD built for the test scenes has no permanent-booster buttons and no "Add cash" button, although the game's HUD expects them. Players on the map should see each permanent booster (undo, deck hint, wizard, dwarf, highlight matched, elf, unlock slot, goblin, show 2 cards). It should show as locked below its unlock level, with a tip saying when it unlocks, as buyable once reached, or as owned after purchase. Without these buttons, buying permanent boosters from the map and checking their effect in the next level cannot be tested.

The scene builder currently gives the HUD object its lives labels, "Add coins", "Add lives", sound and the other buttons, but nothing for the cash panel and none of the nine permanent-booster fields. The HUD now wires an add_cash ClickSender with panel id "cash". It also walks a dictionary of permanent boosters, setting each button's click id and the panel id "permanent_booster", and in UpdateMe it calls LockMode, OwnMode or BuyMode depending on item level and quantity. With the fields left null, HUD setup would fail, so the builder has to create all of them.

Each booster button needs a PermanentBooster component with a padlock child labelled "locked", a dollar child labelled "buy" (both inactive to start), a booster sprite, and a tip prefab to show the unlock message. I put that in one helper so the nine buttons are built the same way. Rather than writing nine assignments, I loop over the field names and set them through reflection on HUD. Each name then matches both the GameObject name the test clicks and the public field. The cost is that a misspelled name fails only at runtime, and the field must be public for GetField to find it. One tip prefab holding a Tip with a label is shared by all buttons.

The test should click a locked booster and see "locked | Unlocks at level 30" with no booster panel opening. It should then click an unlocked one, see its panel, buy it, and check that the button drops its label and that the next level offers the on-demand booster free.